Deleting a portal removes the wrong roles: it lists role names from whatever application the Roles provider is set to on entry, not from the portal's own application. Separately, creating a portal puts its images directory relative to the current request path, not the site root. Both should target the portal reliably.

In the portal deletion path, the code calls Roles.GetAllRoles() before it sets Roles.ApplicationName to portalAppName. So the list of role names comes from whatever application Roles was pointing at when we entered, and the loop then deletes those names under the portal's application. The portal's own roles can be missed, and names from the other application can be attempted. The fix is to switch ApplicationName first and then read the roles. I still need to check whether something after the loop resets the application name, since reordering doesn't change that.

In portal creation, Server.MapPath("PortalImages") resolves against the current request's virtual directory. The directory therefore depends on which page made the call. Using "~/PortalImages" anchors it at the application root, where the rest of the site probably expects it. A test should call delete with Roles set to a different application and assert only the portal's roles are removed. Another should check that the images folder lands under the root's PortalImages/{PortalId}.